The shortcut code in the panel folds numpad digit keys onto the top-row digits using bare numbers, 96 to 105 and an offset of 48. A reader has to already know the key code table to see what it does. The same folding appears in both the key handler and the label builder. The availability check also builds a throwaway list before testing it. I want this code to read clearly, with behaviour exactly as it is today, as part of a wider readability cleanup.

Right now the key handler and the label builder each check whether keycode is between 96 and 105, and if so subtract 48. That maps NumPad0..NumPad9 onto D0..D9, so NumPad5 is stored and shown as D5. The comments explain this, but the literals themselves say nothing. I'll write the bounds as Keys.NumPad0 and Keys.NumPad9 cast to int, and the offset as the difference Keys.NumPad0 minus Keys.D0. That difference is exactly 48, so the folded values stay the same. The bounds stay inclusive, which keeps the collision of the two fives that the comments describe. I'm using the enum members rather than a named constant because they are the table the numbers come from, and both places then read the same way.

In the availability check, the intermediate tocheck list only feeds Any. I'll chain the Where straight into Any. The filter stays the same: exclude the output being edited, require Key greater than zero, and match both Key and Modifier. Dropping ToList only avoids an allocation. This fits the surrounding renames, such as dd, banda and ff getting clearer names. A test should confirm that NumPad0, NumPad9, and the codes just outside that range fold or don't fold as before, and that editing an output's own shortcut is still never reported as taken.